When the HTTP downloader's async file download fails (network error, bad URL, server error), the worker still goes on as if it succeeded and reports 100% with the save message. Failures should surface as errors, so callers don't install or use a missing or broken file.

Right now OnDoWork starts the web client's async download, then polls downloadCompleted in a loop with Thread.Sleep(100), returning early only when cancellation is requested. webClient_DownloadFileCompleted sets downloadCompleted to true no matter how the download ended. It ignores AsyncCompletedEventArgs.Error, so a failed download falls through to OnWorkChange(100, saveFileMessage) exactly like a good one.

I'll keep the error from the completed event in a field next to downloadCompleted. It gets set before the flag so the polling loop sees it, and it gets reset to null at the start of OnDoWork along with the flag, so a reused downloader doesn't keep a stale failure. After the loop, if an error was captured, I rethrow it inside OnDoWork. That probably lets the BackgroundWorker-style base report it through its normal completed-with-error path, rather than my inventing a new error channel. Rethrowing loses the original stack trace, which I accept. A test should point the downloader at an unreachable URL and check that the worker finishes with an error rather than reporting 100%. It should also check that a second, successful run on the same instance doesn't report the earlier error.